Picking the payment request form ("TT 3A-254.2025") in a stage, after the acceptance form, does not work. Building its sheet can fail, or it can miss the keyed cells, before anything is shown. The form should open as its own sheet. Its amount for this period should come from the acceptance form's computed amount, the 5 % retention should be computed on its own sheet, and the amount should be written in words. Both amounts should then be saved into the stage's form cells. This form is part of the normal acceptance flow, so it has to work for every stage.

The sheet builder picks its working cells with `cellFilter`. Right now that filter keeps any cell whose numeric value prints as exactly 14 characters. That is a guess at "keyed cell". The header loop reads `headerKey.KeyId` without a null check, and the save matches cells by their tag's key. So a cell that happens to print as 14 characters but has no `InfoKey` tag can break the loop. A keyed cell whose value prints to some other length is silently missed. The payment request form probably hits one or both cases. The real property the rest of the code depends on is the tag, so I will filter on `c.Tag is InfoKey` directly. Any tuning of the length test would still be a heuristic.

Next is the grand-total lookup `cellTongCong`. It indexes `sheetPLSoure.Range["rangeBodyStaFormula"]` for every candidate cell, and that lookup throws when the source sheet has no such name. That cell is needed only by the extra-items block further down, so a source sheet without the name should simply have no total cell. I will put a `DefinedNames.Contains("rangeBodyStaFormula")` check first in the where clause. Short-circuiting then keeps the indexer from running, and `FirstOrDefault` returns null. The extra-items block probably already deals with a missing total, but that needs a look.

Third, after the blocks are built, `tenCongTacRange` starts at `currentRow`. When no block was built, `currentRow` is still -1, and a range with a negative top row is probably rejected. Starting from row 0 in that case keeps the intent: wrap task names down to the bottom of the used range. Clamping with `Math.Max(currentRow, 0)` does this and leaves the normal path unchanged.

Related code changes alongside this one. A template builder now uses the current form's id in place of a hard-coded 3. The `rangeBodyInHD` range now extends one row past the items so the formulas reach the last item. The test fixtures mark their rows as contract rows. A test should create a stage and open it from the contract list. It should switch the footer to "Nghiệm thu", then pick the acceptance form and then "TT 3A-254.2025", each becoming the active sheet. It should check that the amount equals the acceptance amount and that the retention is 5 % of it. It should also check the amount in words and that both amounts are persisted in the stage's form cells. The stage import assertions should now list the two extra forms.